When the health bar's width target is the same object as the pulse target and rect-width growth is turned on, a maximum-health upgrade scales the whole object instead of widening its rect, so the bar and its contents look stretched. Separately, keeping the grown bar's left edge aligned with its reference rect places it wrongly unless its anchors happen to make anchored and local positions match. Upgrades should widen the rect, keep the left edge in place for any anchor setup, and leave the pulse undistorted.

Right now the pulse path only calls PlayWidthGrowth when widthTarget differs from target. When they are the same object, the helper that picks the pulse's end scale multiplies the current scale by newMaximumHealth/previousMaximumHealth, clamped between 1 and maxWidthScale. That holds even when growRectTransformWidth is set, so the rect-width option is ignored in that setup. I want the same-object case to also run PlayWidthGrowth when growRectTransformWidth is on and widthTarget is a RectTransform. The scale helper then has to return _initialScale for a rect target, or the object would be both widened and scaled. I am adding that early return instead of removing the scale branch, because non-rect targets and setups with rect growth turned off still rely on the scale branch for their visible growth. The assignment of localScale before the call still sets target to fromScale when the objects match, which I should check against the rect growth path.

The anchored-position helper computes the reference's left edge in parent space plus targetWidth times pivot.x, and returns that value directly as an anchored x. That is only correct when the anchors sit where the parent-space origin is. Subtracting the current gap between localPosition.x and anchoredPosition.x converts the result to anchored space for any anchor setup. Tests should cover a same-object rect target growing in rect width while its scale stays at the initial value, non-rect targets still scaling, and left-edge alignment holding with left, centred and right anchors.